When Java code adds two string literals together, as in "abc" + "def" + name, the C++ output keeps two raw literals on the left of +. That is pointer arithmetic on arrays, not string concatenation, so it does not compile. The leading literal must become a real string object: with the C++14 s suffix when the Modern C++ option for simple literal concatenation is on, and with the string type's constructor when it is off. Whenever the suffix is used, the output must also make it usable, otherwise the fix still fails to compile.

In this file's final assembly of the output, literals are restored from their LITERAL_TOKEN_PREFIX placeholders and given the L, u or U prefix that matches StringTypeName. The include block and the #pragma once are then put in front. The block conversion step that rewrites "a" + "b" runs earlier, on placeholder tokens. I plan to make it append s right after the token when AllowSimpleStringLiteralConcatenation is set. A suffix written as L"abc"s only compiles if std::string_literals is in scope. Nothing here adds that using directive, so the header has to get it here.

I have to detect the suffix before the placeholders are replaced, while a token followed by s with no word character or $ after it is still easy to spot. After replacement, a trailing s could not be told apart from ordinary text. Scanning for std::wstring( is not needed, because the constructor form needs no directive. I put the directive after the includes, since std::string_literals comes from <string>. I skip it if the code already has that line. A test should check both settings: with the option on, the suffixed literal is present and the using line appears. With it off, the constructor form is used and there is no using line. A literal that follows a non-literal, as in name + "x" + "y", must stay unchanged.